Running an external command and waiting for its response can hang forever when the command writes a lot to its error stream. The process is also not released afterwards and may stay listed as running. Callers need the full output and error text from large, noisy commands, with no hang and no stale entries left behind.

Today GetNewProcessResponse passes the result of StartNewProcess straight to GetProcessResponse and never disposes the Process. I suspect GetProcessResponse reads standard output to the end before it reads standard error. If so, a child that fills the error pipe blocks on its write and never closes stdout, so both sides wait on each other. I still need to check how it drains the two streams and change it so they are read together. I will also wrap the process in a using block, so it is released once the response is built. LaunchedProcesses hands out AsReadOnly over the live list, but the Exited handler changes that list on another thread. I will return a copy taken under the lock instead. A fast process can also exit before it is added to the list, so after adding it I check HasExited outside the lock and remove it. Checking inside the lock could raise Exited while the lock is held.

The test uses a small launcher on /bin/sh, so it only passes where that shell exists. It writes 200000 bytes of repeated "error" to stderr, well beyond a typical pipe buffer, and then echoes done. The call runs inside Task.Run with a 10-second wait, so a hang fails the test instead of stalling the suite. The test then checks that the output is "done", that the error length is exactly 200000, and that LaunchedProcesses is empty afterwards.